The IntComparison task wrapper, and a number of sibling task wrappers, fail to build against the interop library we use. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot in a way the library's declaration probably rejects, so `OnUpdate`, `OnReset` and the constructor in these classes no longer compile. Until they do, none of these behaviour-tree tasks can be loaded or run. The calls should build again with native behaviour unchanged: the same method is dispatched, and a native exception still surfaces as a managed one before any result is unboxed.

In IntComparison, `OnUpdate` and `OnReset` resolve the target through `il2cpp_object_get_virtual_method` on the object itself, so a native override takes precedence. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Each call passes a null argument array and hands the trailing exception pointer over as `ref val` or `ref val2`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` checks that slot. In `OnUpdate` this check runs before unboxing, because the returned box cannot be read if the native call threw.

The trouble is the modifier on that last argument. The slot is purely an output: native code writes the exception pointer, or nothing, and we only read it afterwards. The current library's `il2cpp_runtime_invoke` probably declares that parameter as `out IntPtr`. C# will not let a `ref` argument bind to an `out` parameter, so each of these call sites is a compile error. The same pattern appears in IntClamp, Queue, IsKeyDown, CompareSharedString and probably other wrappers, so the fix has to cover all of them at once.

I could change the binding back to `ref` instead. That would touch a shared interop signature that other code probably depends on, and `out` describes the contract more honestly. So I change the call sites. In `OnReset` and the constructor the locals are already set to `default(IntPtr)` before the call. Those initializers do no harm under `out` and can stay. I leave the `IntPtr* exc = null` locals alone, even though nothing in these methods reads them. Nothing else changes: the virtual lookup, the null argument array, and the order of the exception check before unboxing all stay as they are. The only edge worth noting is that `out` does not force the native callee to assign the slot. That is why the zero initializers matter, since `RaiseExceptionIfNecessary` treats a zero pointer as "no exception".

The first check is that the assembly compiles with every affected wrapper converted; grepping for `ref` on these invoke calls should catch any I miss. Beyond that, a test should construct an IntComparison so the native constructor runs, then call `OnUpdate` and confirm it returns a sensible `TaskStatus`, and call `OnReset` without error. Ideally it also forces the native side to throw and asserts that a managed `Il2CppException` is raised rather than a bad unbox.